At startup the program checks itself, shows the login dialog, and ends once that dialog closes. The main work window is not opened from here. A user who wants to switch accounts or install an update has to quit and start the program again. The wanted flow is this: log in, work, switch user and return to the login, or start the updater and let the program close.

Main calls temp.CheckProgram and temp.updateProgram, shows Login with ShowDialog, and then returns. I want Main to drive the whole session with a loop. Each pass shows Login, stops if it does not return OK, and then shows a fresh WorkPanel as a dialog. The WorkPanel's DialogResult decides the next step: OK goes back to the login, Retry starts the updater, and anything else exits. I build a new WorkPanel on every pass because it reads Properties.Settings.Default.user when it is created. A reused window would keep the previous user, and closing and reopening forms under Application.Run would need more plumbing than dialog results do.

For the update I start Update.exe from Application.StartupPath with that folder as the working directory and UseShellExecute set to false, and then return. If the start throws, I show a message with the path and the error instead of crashing. This only works if Login returns OK on success and WorkPanel's menu items set OK or Retry; I still need to check both. A test should show that cancelling the login exits, that OK leads back to the login, that Retry launches the updater and ends the program, and that a missing Update.exe produces the message.